The serialization routine that writes biotope pieces, animal occurrences and random encounters uses loop variables called current, current2, current3, current4 and current5. These names say nothing about what each loop walks over, so anyone reading or changing the save format has to trace every loop back to its collection. Please give these loop variables descriptive names, and do the same for a similar numbered loop variable in the lever-lookup code elsewhere. The written data, its field order and its behaviour must stay exactly the same, so existing saves keep loading.

Right now the serializer goes through mBiotopePiecesLand and mBiotopePiecesSea and writes each entry's center and biotopeID cast to int. It then goes through mAnimalOccurences, writing each key, the count of its list, and for each AnimalBlockData its id cast to int, its position and its eulerRotation. Last it goes through mRandomEncounters, writing EncounterID cast to int, BlueprintID and Position. Each collection is preceded by its Count, and there is an else branch when the collection is null. None of that is wrong. The only trouble is that the loop variables are numbered from current up to current5, which makes the nested animal loop especially hard to follow.

I'll rename by role: piece for both biotope loops, blockAnimals for the key/value pair per block, animal for the inner item, and encounter for the encounter loop. Reusing piece in the land and sea loops is fine because each foreach variable is scoped to its own loop, and those two loops are siblings, not nested. I'm not going to pull the two biotope loops into a shared helper, even though they are nearly identical. That would be a structural change, and the point here is a rename that leaves behaviour alone. The write calls, their order and the casts stay exactly as they are. The companion change in the lever lookup renames transform2 to child inside the loop over the children of transform, and it keeps the name check for "_Lever" and the break.

Since nothing in the output should change, the useful test is a round trip. Serialize a populated instance with land and sea pieces, several animal blocks each holding several animals, and a few encounters, and check that the bytes match what the current code produces. The null branches should get the same check. A build is enough to catch any reference I miss while renaming.